In the types dialog, renaming a defined type to the name another type already has loses data. The edited type is deleted before the rename is refused, so it disappears. A refused rename should raise the duplicate-name error and leave both types intact.

The replace handler runs when tvTypes has a selection. It stashes tvTypes.OnChange, deletes the selected type, and then adds the edited one. The existing comment admits the problem: if the frame's name matches another existing type, the add throws only after the old type has already been removed. I could try to restore the deleted type in a catch block. Checking first is simpler and touches nothing.

So before anything is removed, I ask IE.DefinedTypes.ContainsKey for IETypeEditorFrame1.CType.Name. If it finds a type that is not tvTypes.Selected.Data, I raise EIEException using the SDuplicateDefTypeNames resource message. Keeping the name unchanged must still work, which is why the self-match is excluded. The rest of the handler stays as it is, and the comment should drop the warning. A test should create "price" and "cost", rename "cost" to "price", and pin down three things: the message reads "Duplicate def type names: price", the engine still has both types after OK, and the new type still reaches it.